When an SQL layer is built over a file's layer, reading a feature of the file's layer by position afterwards can return the wrong row, because the SQL query's WHERE filter seems to stay on the underlying layer. Both layers should each return their own features.

The GDAL-backed layer fetches a feature at a position by calling OGR_L_SetNextByIndex and then OGR_L_GetNextFeature on its layer handle. When an SQL layer is executed over that same layer, OGR probably leaves the SQL's WHERE as an attribute filter on the source layer. It re-applies that filter when the SQL layer starts reading. Meanwhile, positional reads on the file layer skip the filtered-out rows, so index 2 no longer means the third feature. The fix I see is to clear the attribute filter with a null filter in getFeature and to reset reading before seeking by index. Doing it per fetch is cheap, and it does not depend on when the SQL layer runs. The comment I'm adding says the SQL layer puts the filter back as it starts reading, which is why I don't clear it just once.

The existing test already checks that the SQL layer returns Beta, Gamma, Delta and Epsilon. I'll extend it in two ways. I'll check that shape 2 of the "shapes" layer still maps to "Gamma". I'll also check that shape 2 of the "sql" layer maps to "Delta", using getDataRowOfShape with getShapeID. That pins down both directions.